Two problems in this report filter form need fixing. When the workshift query returns no rows, the report can keep a workshift value left over from an earlier run, so the printed shift is wrong. Every vessel lookup also leaves its lookup dialogs undisposed.

In the filter code, after the "resttime_cranes" table opens without error, `rptObj.sworkshift` is set only inside the `Rows.Count>0` branch. With no matching rows nothing writes to it, so whatever an earlier run left on `rptObj` goes straight into the report. The fix I want is to reset `sworkshift` to an empty string before the row check. Then the empty case is handled without an else branch, and the existing code that builds the joined shift string still overwrites it when there are rows. A test should run the filter once with workshift rows and then once with none, and check that the second report shows no shift.

The vessel lookup handler creates `lookup` and `lookup_fly` and reads `sSelected` from `lookup_fly` after the dialog closes. Neither dialog is disposed afterwards. The other filter forms are getting `Dispose()` after their lookups in the same effort. So I dispose both dialogs at the end of the try block, after `txtata` and `lbVesselName` are filled. I still need to check that neither object is used after that point, and that both are always assigned on every path that reaches it.